The lobby's settings speaker has on and off buttons, but clicking them does nothing today. Sound and music stay as they were. Clicking "on" should mute both, and clicking "off" should unmute both, so players can silence the lobby. A shell test should prove it.

The sound test in ShellTests ends by checking the sound mute and volume calls directly, and then resets mute and volume. Nothing in it goes through the lobby. In the Lobby scene setup, Speaker/OnBtn and Speaker/OffBtn are bare UIButtons with no click handler, so the speaker cannot change anything. I plan to have both buttons set IG_TopBar.m_bSpeakerClicked. Then the top bar's own logic handles the toggle, and I avoid a second mute path built into the scene setup. It probably also decides which way to go based on which button is active, and that still needs a look.

The test goes at the end of the sound test. It logs in as demo, waits for the Lobby scene, and lets two frames pass so the top bar finishes starting up. Then it opens the Setting panel. Clicking OnBtn must leave both sound and music muted. Clicking OffBtn must leave neither muted. Checking both flags each time pins down that the speaker drives music as well as sound.